Three helpers in the shared base module are named as setters: the one that maps an actuator model code to text, the one that maps a valve direction byte to text, and the one that reports the device version. They change nothing; they only look up and return a string. Every screen and report that calls them reads as if it were writing state. The names should say they are getters, and all callers and tests should be updated in the same pass so the build still works.

In the shared module, setActuatorModel(int) returns a model name with "Other" as the default. SetValveDirection(byte) returns a direction string, and SetDeviceVersion() builds a version string from Config.md. Callers store the result in s_ciActModel and s_ciValveDirection or put it on the DeviceLine or PosnUpGrValue report field, so none of them actually sets anything. I'm renaming all three to getActuatorModel, GetValveDirection and GetDeviceVersion. That keeps the existing casing of each name and only swaps the verb, so the change stays a pure rename with no behaviour change. Normalizing the casing to GetActuatorModel would be nicer but touches more than needed.

Because the methods are public and the forms inherit them, the rename has to land in every derived screen together. That means this stroke calibration form, the actuator calibration form, StepTest, RampTest, the configuration wizard, and the AlarmTemplate tests. Callers using base. only need the name changed. I should still search the project for any leftover references, for example in reflection or in designer files. The existing tests already pin the behaviour: "MD Pro Diagnostic" for the device version and "Kammer 37" for model 12. They only need the new names.